Across the enemy and civilian AI scripts, fields have cryptic one- or two-letter names. In the police cover-and-fire script, the cached box collider is called `b2`. Elsewhere, a destination position is called `s`. Readers have to trace each assignment to learn what these fields hold, which slows down anyone tuning hit boxes or navigation. The fields should have descriptive names. Behaviour must not change.

In the police patrolling script, `Start` casts the component's `collider` to `BoxCollider` and caches it in `b2`. The hide and stand routines then rewrite its `center` and `size`. Hiding uses a center of (0, 2.06, 0) with a height of 4.14. Standing uses a center of (0, 3.46, 0) with a height of 8.02. That swap is the whole hit-box logic, and `b2` gives no hint that it is the collider. I'm renaming it `boxCollider`. It's the plainest name, and it matches the type, so it reads naturally beside `anim` and `agent`. I'm keeping the cached field. Calling GetComponent in each routine would also remove the name, but it goes further than a rename should.

The same `b2` appears in the advance-chase-and-fire script, so it gets the same rename for consistency. In the other AI scripts, the chosen waypoint vector `s` becomes `targetPos`. That pairs with the existing `hidingTargetPos`. Each field is private to its class, so every use sits in one file. A compile plus a search for any leftover `b2` or `s` should confirm nothing is missed. Invoke strings like "canStand" name methods, not fields, so they are unaffected. There is no behaviour to test. A play run should show the crouch and stand collider sizes unchanged.